When a card that already has zero health is hit again, its death actions fire again. Dying should trigger those actions only once, at the moment health first drops to zero. Later hits on a dead card should do nothing beyond keeping its health at zero.

Right now `ActualizarVida` clamps `vida` to between 0 and the slider's max, updates the slider and text, and then runs every `Accion` in `accions` whenever `vida == 0`. A card already at zero that takes another hit passes that check again, so its death actions run again. The fix is to record whether the card was alive before this update, using `vida > 0` at the top of the method. Then the actions fire only when health moves from positive to zero. I could instead keep a separate "dead" flag on the component. But that flag would need resetting if health is ever restored. Reading the previous value needs no extra state, and it handles revival without extra work.

The blood-effect branch and the clamping stay as they are. `Accion` has a related double-run problem between `Start` and `OnEnable`, probably worth guarding at the same time. A test should hit a card to zero, hit it again, and check that its death actions ran only once. It should also check that the slot behaves correctly afterwards.